The game scripts carry a pile of dead or stale `using` directives, and several short references such as `gtGameScenes`, `GameSystems.NavigationButton` and `QuestEventData` in the game manager resolve ambiguously or not at all. We want the project to compile cleanly with each type reference pointing at the intended namespace, and the unused imports gone. Clear, unambiguous names cut down on build breaks when namespaces change.

Right now the game manager imports a long list of Zenmetor plugin namespaces (AUI, ASocialManager, AStorage, AAnalytics, AToolkit, AInterstitialAds) plus `pellaNo.Scenes.Loading.Tips` and `PlayerSaveSerializers`. The visible code in this file doesn't appear to use them, though I still need to check the rest of the file before dropping them. Two call sites use short names. `gtGameScenes.SetupScenesInBuild()` in the load sequence and `GameSystems.NavigationButton.RefreshAllNavButtons()` in `refreshEntrances` both rely on how the compiler resolves a partial namespace from the current scope. That is fragile once imports shift. `QuestEventData` is probably declared in more than one imported namespace, which would make it ambiguous.

My fix is to fully qualify the two calls as `pellaNo.GameSystems.…` and to add an alias that pins `QuestEventData` to `pellaNo.Manager`. I prefer the alias to qualifying every parameter because many handler signatures use that type. The same cleanup applies across other scripts: removing unused imports, qualifying `pellaNo.Manager.ChatCostItem` and `SList`, aliasing the project instance data types, and qualifying the `SponsorPay` calls. No runtime behavior should change. The real check is a clean compile with no ambiguity errors. After that, a quick smoke run of startup through "Setup Scenes" and a nav-button refresh should confirm nothing bound to a different type.